The splash-screen constant in StateLogo is named ZenreRaString, but the text it holds reads "NORTHWIND \n    STUDIO". The name no longer describes its contents, which confuses anyone reading or editing the logo screen. Give the constant a neutral, descriptive name. What appears on screen must not change.

StateLogo declares a private const string holding "NORTHWIND \n    STUDIO". Both DrawString calls pass it as the text. One call lerps its colors over currentTimeSec / 6.0f. The other fades with currentTimeSec * 0.4f. The name ZenreRaString is unclear and has nothing to do with the studio text it carries. I am renaming it to LogoText because that names its role, the text drawn on the logo screen, and it won't go stale if the wording changes again. I am not switching to a resource or localization lookup, because the other text on this screen is plain constants too and nothing suggests it is needed.

The constant is private to StateLogo, so the rename only touches the declaration and its two uses in the draw paths. I will still search the project for any other ZenreRaString reference or reflection-based lookup before finishing. The string value, the colors, the scale argument and the timing stay exactly as they are. No test logic changes. A build plus a quick look at the splash screen is enough to confirm the same two-line text still renders and fades.